In the movements edit panel, if I delete a movement's entry and then click Save, the start date comes back. The entry block is hidden, so its editor is never filled from the row, yet Save still writes that editor's value into startDate. The same happens with the exit. A cleared entry or exit should stay cleared when the movement is saved.

UpdateTaskManagementEmployeesOrMachinesMovementsDates always writes both startDate and endDate as quoted literals formatted with SharedUtils.DateTimeToString. It has no way to store NULL. The panel's ButtonSave_Click passes ASPxDateEditEntry.Date and ASPxDateEditExit.Date even when divMov1 or divMov2 is hidden, so whatever that unfilled editor holds overwrites a column that was deliberately cleared. I could add nullable parameters or separate update methods. The smaller fix is to treat DateTime.MinValue as "no date": the data method writes NULL for either column when it gets MinValue and keeps the quoted literal otherwise. The panel then sends MinValue for any block that isn't Visible. Each date is decided on its own, so one can be NULL while the other still gets a real value, and updatedAt is still set as before.

Other callers of this method probably never pass MinValue on purpose, but I still need to check them. The existing panel test should save right after Delete entry and assert the row still reads "NULL 12:00" before Delete exit clears the end and the row reads "NULL NULL".